In the ChineseDictionary test that checks opening succeeds or fails cleanly, the proxy standing in for the real dictionary sits in a variable called `x`, which says nothing about its role. It should have a name that says it is the fake, so the test is easy to read and maintain.

The test `ChineseDictionary_OpensItsDictionary_AndStaysUnopenedWhenOpenThrows` builds a `DispatchProxy` of `IChineseDictionary` backed by `FakeDictionary`. It casts the proxy to set `Opens` from the inline data, passes it to a `ChineseDictionary` named "cfacil", then asserts on `Open()`, `IsOpened`, and that `Dictionary` is the same instance. All of that is fine. The only weakness is that the proxy lives in a variable named `x`, so a reader has to trace back to learn that it is the fake.

I'll rename it to `fake`, which matches the `FakeDictionary` type it is built from, and update its three uses: the cast, the constructor argument and the `Assert.Same` check. Behaviour stays exactly the same. The `[InlineData]` cases keep running and keep checking the same outcomes, so no new test is needed. The name is local to this one method, so nothing outside it needs to change.